When the water or platform starts rising within the first moments after the scene starts, the saved log heights sometimes get overwritten once the move finishes. Moves begun during that startup window should never save log positions, however long they take.

The move coroutine in RaiseObject checks activeDuringStartDontSaveLogs only at the very end, after the movement loop finishes. A comment says moves in the first 0.5 seconds after Start should not overwrite the saved log heights. That flag probably gets cleared once the startup window passes. A move that begins inside the window but lasts longer than it sees the flag already false on completion, so it calls SaveLogPositions anyway. The decision belongs to the moment the move starts, not the moment it ends.

I'll copy the flag into a local, startedDuringStart, at the top of the coroutine, next to where dTwoWaterHeight is saved and allowedToMove is cleared. The final check then reads that local. This leaves the flag's timing and whatever clears it unchanged. A test should start a move right after Start, let it run past the window, and confirm the log heights are unchanged. A move started after the window should still save them.